The level has a single music object, and the tests cannot check how mute behaves when a second music track is playing. A second track should exist so that the stored music preference is checked against both tracks. Two problems make the console harness hard to use. A bad command throws and ends the session. The inspect output prints no audio mute state and has no placeholder for a missing alpha.

Right now the level scene builds one object named "music" and turns it into a prefab that `Toggles` uses. The tests read `Find("music").audio.mute` to check that the `actif_music` preference is applied. With only one track, I cannot tell whether the preference is applied to every music source or only to the one that `Toggles` holds. So I add a plain `Music("music2")` in the level before the toggled one. The tests then expect "music2" to be absent on the title screen, like "music", and expect its mute state to equal the stored preference. For that to pass, the code that applies the preference probably has to reach every music source and not only the prefab. That code lives in other files and needs a look.

In the harness, the read loop calls `Run(line)` directly, so any exception from a bad command ends the process. I wrap each call and print "? " followed by the message, and the loop keeps going. The inspect line gets a `mute` field from `g.audio?.mute`, with "-" when the object has no audio. The alpha field also gets a "-" fallback, cast to object, so an object with neither a guiTexture nor a guiText prints a placeholder and not an empty value.